The login, registration and guest-registration tasks no longer build against the web-task base class. They still pass `requireAuthorizationToken` and `postData`, which the base constructor no longer takes. They need to be brought in line so the project compiles again and users can still log in and register.

LoginTask calls the base web-task constructor in both its public constructor (taking a User) and its protected one (taking username and password). Each call passes `requireAuthorizationToken: true` and `postData:` with the result of CreatePostData. The base constructor's named parameters appear to have changed. The sibling tasks give the pattern. RegisterUserTask and RegisterGuestUserTask move to `jsonPostData:`, and FollowUserTask and UnfollowUserTask drop `authenticated: true`. The base probably now handles authorization itself, so the flag has no parameter left to bind to.

I'll rename `postData` to `jsonPostData` and drop the token flag in both LoginTask constructors. I won't try to keep the old names with an overload, because every caller is already moving to the new signature. I still need to check whether the base attaches a token by default, since login runs before any session exists. A test should confirm that the POST to the UserSession endpoint sends the username and password as a JSON body.